No Hitter ("Win a match without being hit") is in the achievement table, but nothing ever awards it. The player's match-end achievement check does nothing. A player who wins a match without taking a single punch should earn No Hitter.

GameState calls CheckMatchEndAchievements on the player's controller at every match win, but the method is empty. Its comment says no player-side achievement depends on it. To award No Hitter, the controller has to remember whether it took a punch during the match. I'll add a private flag and set it in the hit-handling path, right next to the call to gameState.ApplyPlayerDamage. That way only punches that actually deal damage count. Any branch that returns earlier, probably blocks or dodges, leaves the flag untouched. At match end, if the flag is still false, I unlock Achievement.NoHitter through gameState.achievementManager.

The flag is never reset. That is fine only if each match gets a fresh PlayerController, so I still need to check how rematches and consecutive fights reuse the scene. A test should cover two cases: a win with no damage taken unlocks No Hitter, and a win after even one landed enemy punch does not.